The entity classes that derive from InternalAccessClass implement the same internal hooks under different names from class to class. In this Ifc4 pile type they are isExtended, getInverseNames and internalGetCos, while related entity classes use containsInverse, isSetInverse, attributeNames, initCopy, destruct, free and others. That makes the entities hard to read side by side, and it makes shared code fragile. Every entity class should implement the same hooks under one shared set of names, with no change in behaviour. The comments should name the hooks correctly, so nobody looks for a method that no longer exists.

Today this Ifc4 pile type Instance overrides a set of internal hooks from InternalAccessClass. setParametersInt fills the attributes by index from an ArrayList. nullAttributes clears the listeners, _cos, the attributes and the inverse sets without firing any event. setInverse and getInverse dispatch on case-sensitive inverse names and throw RuntimeException for any name they do not know. isExtended answers whether a name is a known inverse. getInverseNames returns a string array and getInverseTypes a Class array. internalGetCos and internalSetCos hand the _cos list in and out without reading it. The other entity classes implement the same roles under different names: initCopy, initialize, destruct, free, containsInverse, isSetInverse, attributeNames, getAttributeTypeNames, attributeTypes, getAttributeClasses, getObjChanges and setObjChanges.

The cause is simply naming drift between entity classes. Nothing behaves wrongly. But someone who reads one entity and then another cannot match the methods up, and a comment such as "callers check isExtended first, as definesType does" only holds for the class it sits in. I want one name per role across every entity: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. The companion entity classes are moving to exactly these names, so this class has to follow.

Adding aliases, or keeping the old names next to the new ones, is not an option. Each method is a sealed override, so the name has to match whatever InternalAccessClass declares, and every subclass has to agree with it. A plain rename of the overrides is the only consistent choice. I keep every body as it is: the same dispatch on strings, the same exceptions for unknown names, the same order of indexes in the parameter list. The getInverseNames and getInverseTypes pair becomes getParameterTypes and getAttributeTypes. I leave the contents of those arrays alone, and I still need to check that they line up with how the other entities fill the same slots.

The comments have to move with the rename. The note on _cos should name getList and setList. The note on the nine _Inverse sets should say that other entities write them through setInverseValue. The note above the inverse setter should say that names must match hasInverse. The note above the getter should say that callers check hasInverse first. The definesType reference in that last note probably calls the old isExtended today, so it needs a look.

Other code has to change with this. InternalAccessClass has to declare the new abstract names, or the sealed overrides will not compile. Callers need updating as well. At least one derive routine in a related entity still calls isSetInverse and getInverse on an InternalAccessClass cast. Any such call site will either break or, worse, bind to something stale. So I need to search the whole project for every old name, including uses through reflection or by string, before I rely on the compiler alone. The "further files" that change alongside this one are probably the other entity classes and that base class.

A test should confirm that behaviour did not move under the new names. Calling hasInverse with each of the nine inverse names should return true, and an unknown name should return false. setInverseValue followed by getInverseValue should round-trip a SET, and an unknown name should throw RuntimeException in both. setParameterList should assign attributes in the same index order. reset should leave attributes, listeners and _cos null. getList should return what setList stored. The lengths and order of getParameterTypes and getAttributeTypes should stay as they are now.